Several skills that give something to a target and must take it back, either on Stop or when the target loses its skills, each carry their own copy of the same bookkeeping. That means attaching the buff, remembering the target, hooking the lose-skill event, skipping anything already undone by Stop, and removing the buff. The EP-free evolution skill is one of these. The copies drift, and a fix to one will not reach the others. I want this skill to use the same shared undo behaviour as the other restoring skills. Its effect must stay the same: while the target is on the field, same-side units evolve without EP, and this ends exactly once.

Right now Skill_consume_ep_modifier manages everything itself. For each target it adds a NotConsumeEpModifierInfo whose filter accepts units on the target's side. It calls AddBuffInfoIfNeeded, wraps the result in a BuffInfoContainer, stores the container in buffInfoContainer and maps it to the info in _infos, then registers SetOnLoseEvent. Stop restores every container and clears the list. The lose handler restores only when buffInfoContainer.Remove(container) succeeds, which covers the case where Stop has already undone it. Restore removes the info, removes the buff info and drops the _infos entry. Skill_attack_count, AbilityGivingSkillBase and Skill_attach_skill repeat the same scaffolding.

I'm moving this skill onto RestoringSkillBase. Record attaches the buff, builds and stores the container, hooks the lose event and returns the container, so keying _infos on that return value keeps the lookup intact. The base now removes the buff info before it calls Restore, in both Stop and the lose path. The override therefore must not remove the buff again; it only removes the modifier info and the dictionary entry. I could keep this skill's own Stop and lose handler, but then the "already restored" guard would live in several places. I could also store the info on the container, but the container's slots, an int, a string and an attached skill, don't fit it, so the dictionary stays. Restore ignores isLose because the undo is the same either way, and it returns NullVfx. One behavioural difference is that Stop now returns a VfxWithLoading built from a parallel player instead of the null instance. Since every registered effect is null, that should not matter visually.

Tests should cover several cases. Stop followed by the target losing skills must remove the modifier only once and leave _infos empty. Losing skills first and then calling Stop must not throw on a missing key. With two targets, each must be restored on its own. After undo, the target's buff info must be gone.